On the examinee list of an exam, a teacher cannot mark an examinee's fill-in and essay answers by hand. There is no printable list of examinees with their scores. "Add user group" always fails with "object does not exist", because the site has no user groups. Teachers need to mark answers by hand, with the examinee's total recalculated. They need a printable list showing the exam title and each examinee's score. They need to add the members of a group they own as examinees in one step. Only the exam's administrator may do these things.

Today `examAddGroup` only sets `msg` to `objnotexist` and returns False. Its comment says the site has no user groups, so every group is treated as missing. The examinee list offers "加入用户组", but it can never succeed. The "人工评分" (manual marking) and print entries also need working pages behind them. My job here is the test side: I need tests that pin all three features down, plus the rule about who may use them.

For manual marking I set up a paper with one essay question, id 8 worth 10. I insert an examinee row with `autoScore` 5 and `score` 5, and an `examinee_key_t4` row whose answer is "所以". The marking page should show the question text, the key and the answer, in that order. I match across lines after stripping line feeds. I then post back 7 into the first row's `TB_score` and click `Btn_save`. The response should redirect to `kslist.aspx?id=` plus the exam id, and the stored score should become 12, which is 5 plus 7. That checks that the mark goes through the same scoring path the checking page uses and that the total really is recalculated. Checking only that the key row changed would not prove that.

The print page needs the exam's title, so `ExamSystem` gets a `title` read from its row. The test inserts one examinee with score 80. It expects the title text "期中pr", then a row with the user id in two adjacent cells, then "80.00". Two details are guesses I have to confirm against the page markup. One is whether the second cell is a name that happens to equal the id for these test students. The other is the two-decimal format.

For groups I add a small table of groups and a "my groups" page where a user builds a group from comma-separated names. The test creates a group of two students. It reads the group id back from the `<td>id</td><td>a,b</td>` row, which relies on members being concatenated in order without spaces. It then posts that id to the examinee list. Afterwards it expects the redirect to end with `&r=secure/common/mygroup/mygroup.aspx`, and both students to be in `examinee`. That redirect suffix comes from how the examinee list reports results, and I should check it there.

The rules around groups are where care matters. I could simply insert members for any group id the teacher types, but then a teacher could pull in someone else's group. Instead `examAddGroup` first requires the caller to be the administrator. It then checks every id before inserting anything. An id must parse as a Long and pass `isMine`, or nothing is added and the message is `objnotexist`. This means a mix of good and bad ids adds no one, rather than adding part of the list. Group ids come from MAX+1 over the whole table, so they are unique across owners. The order of the checks fixes the messages. A non-administrator gets `nopower` even for a real group. The administrator using another user's group gets `objnotexist`.

The final test covers that order. Another student builds a group containing a third student. Both the teacher and that student post its id, and the test expects the message each should get. It then asserts that the exam still has zero examinees. It also checks that the non-administrator is redirected to `jm=nopower` when opening both the marking page and the print page for this exam. The print page is not shown to me yet, so I still need to confirm that it does the same administrator check the marking page does.